The KRS field on the tax forms has no way to pick a public-benefit organisation (OPP). AddWybierz is meant to attach a "Wybierz OPP..." picker, but today it does nothing. Users must type the KRS number by hand and cannot choose from the organisation list.

Right now AddWybierz(PageField f) has an empty body. Whatever calls it for the KRS field therefore gets no control, and the organisation list never opens from the form. The intent is plain from the name: put a "Wybierz OPP..." button under the field. There is already a buttonWybierz_Click handler in this class, which probably opens OppDialog and writes the chosen KRS back. So I only need to build the button and hook it up. I won't invent new dialog logic.

I create a WinForms Button, 150 by 20, with centred text. I name it after the field so the click handler can probably find the target PageField by btn.Name. I wire Click to buttonWybierz_Click and hand the button to f.AddButton, so the page panel owns where it goes. I still need to check that the handler really resolves the field by name and calls Validate afterwards. A test should confirm that the KRS field gets a button with that name and text, and that clicking it stores the chosen KRS in the field.